The shop tests leave several behaviours unchecked, and they do not keep their state apart. Nothing checks that a shop good needing a higher VIP level than the player has is refused before the buy dialog fills in. Nothing checks that the fast-buy window caps the quantity by the player's ingots and buys the configured shop item. Nothing checks that a lottery draw the player cannot afford sends no request. Cached shop lists and claimed VIP rewards carry over from one test to the next, and the temporary reply folders are never deleted. Each test should start as a fresh launch and clean up after itself.

Today the shop test class can only vary one thing in the server's replies: RepliesWithVip copies the reply folder into a temp directory and rewrites vip_level in Login.json. Nothing ever deletes that directory. The class has no constructor, so PlayerData.AppShopData and CacheData.Fetched_Info keep whatever an earlier test left in them. A test that opens the shop or the VIP panel may then see lists or claimed rewards it never asked for, and the result depends on test order. I reset both to null in a constructor so each test begins like a fresh start of the app.

To make the VIP refusal testable, I need one shop good to require a VIP level. So I generalise the helper into RepliesWith(api, change). It copies the folder, loads that api's reply, lets the caller edit the JSON, and writes it back under the same name. The VIP rewards test then becomes RepliesWith("Login", j => j["vip_level"] = 2). The new refusal test sets shopItems "1" vip_level to "1" in GetShopEquipList, as a string. I parse the control's m_vip_level with int.Parse so the comparison with PlayerData.VipLevel is numeric. Both tests keep the directory path and delete it after the Play is disposed.

The refusal test selects the first operation button, confirms the good's level is above the player's, and clicks buy. It then expects a rise word made of "VIP" plus the ShopPanel.cs_0 word, and expects Lab_price to stay empty. An empty price shows that the buy dialog was never filled, which is stronger than only checking the message.

For fast buy and the lottery I need to see what the game sends, not just what it shows. NetworkManager logs each request as "EncryptMsg:" followed by Base64 JSON. I could redirect Console.Out as the PvP tests do. But Console.Out is process-wide, and swapping it while other classes run probably mixes their output. So I subscribe to Application.logMessageReceived in a small disposable Requests class, which unsubscribes in Dispose. Its list sits behind a lock because the log may be raised off the test thread. Of(api) filters the captured requests by their "api" field.

The fast buy test opens ShowFastBuyShow for item 3200001. It checks the name label against PropConfigItem and the cost against FastShopConfigItem.SingleIgnot. It checks that Add makes the count 2 at twice the cost. It checks that Max gives min(99, Ingot / SingleIgnot) with the matching cost. Confirming must send exactly one GetbuyShopItem request, carrying the config's ShopID, TagsID and that count. In the lottery test I wrap the existing steps in Requests. After the cheap draw and the refused 2500-ingot draw, the only Lottery request must have type 1, so the refusal sends nothing to the server.

One more fix is in the paid VIP purchase test. play.Click on the row may not tell me when the row cannot be found, and the later wait then fails with a vague message. So I assert play.Host.Click's result and pass play.Host.Show() as the failure text. A missing row then shows what was on screen.